The ads initialization guard in DataManager is named hasInitTimeObject, but it only gates the one-time call to InitAds, so the name misleads readers. Also, leftSeconds starts at a hard-coded 1800 that duplicates RECOVYTIME and could drift out of sync with the recovery time.

Today DataManager has a static bool hasInitTimeObject. MainCtr.Awake checks it, sets it to true and then calls DataManager.InitAds(), so all it guards is ad setup, not any time object. The name sends a reader looking for timer logic that isn't there. I'll rename it to hasInitAds and update MainCtr's check and assignment to match. Its other users still need a search, and any that remain must be renamed too or the build breaks.

Separately, leftSeconds is initialised to the literal 1800 while RECOVYTIME is a const int 1800 in the same class. Initialising from the constant keeps the starting countdown equal to the recovery time if someone changes it. A const can be used in a static initializer regardless of declaration order, and the int converts to float implicitly, so the behaviour stays the same. A test could check that leftSeconds starts equal to RECOVYTIME and that InitAds runs only once across repeated Awake calls.